Sending commands to a connected client is unreliable when it happens from more than one thread. Commands can be sent from event handlers while responses arrive on the socket's own threads, and the table of pending commands is not built for that. It can throw or lose callbacks. Concurrent sends and replies should just work, with every callback still firing.

CraftClient keeps pending requests in a plain Dictionary keyed by the Guid parsed from cmd.header.requestId. SendCMD writes to it, and the response path probably reads from and removes from it on whatever thread the socket library raises messages on. A plain Dictionary is not safe for concurrent use, so overlapping sends and replies can corrupt it or throw. I am switching currentCommands to a ConcurrentDictionary. I prefer that to wrapping every access in a lock, because it keeps each access self-contained and matches the server's Clients map, which is moving to a ConcurrentDictionary as well.

ConcurrentDictionary has no Add, so SendCMD uses TryAdd and ignores the result. Command supplies the request id as a new Guid, so it is never already pending, and the old duplicate-key throw could not realistically fire. I am updating the summary comment to say so. The code that looks up and removes a finished command still needs a look and should use TryRemove, so that a reply is handled once and an unknown id does not throw. A test should fire many SendCMD calls in parallel, feed back matching responses, and check that each callback runs exactly once and nothing throws.